On the latest dashboard list, tapping a payslip row that is being removed or has not yet been bound can crash the app. That tap should do nothing: no crash and no detail screen opened for the wrong item.

ShowDetails is the row's tap handler. It builds an Intent for PaySlipDetailViewController and fills its extras by indexing items with this.BindingAdapterPosition. The doc comment already notes that BindingAdapterPosition is -1 when the row is unbound, and that the lookup throws outside any try. A tap that lands while a row is animating out, or before it is bound, therefore indexes items at -1, and the exception escapes the click handler.

I'll return early when BindingAdapterPosition equals RecyclerView.NoPosition, before the Intent is created. A try/catch around the indexing would also stop the crash, but it would hide the real cause and could still start a half-filled Intent. I'll update the comment to say such a tap opens nothing. Probably the other extras read the same position, and the guard covers them all. A test should simulate a click on a holder with no position and assert that no activity starts and nothing throws. A bound row should still open details with the matching cycle_id and month.